The Balancing Pro training test only checks the xp paid for the first slope. Nothing checks that later slopes pay out too, or that a slope of a different length pays its own length and not the first slope's. A bug in how xp is added for the second or later segments, or for longer hard segments, would go unnoticed. The test should ride the duck over several slopes, including a longer one, and confirm that each pays its own length at the xp rate.

Today the test sets every segment list of the BalancingPro.BalancingProSegmentLoader (easy, medium and hard) to the same 20-unit slope and sets a 20-unit chest slope. It then asserts that the first slope pays 10 xp and that the best score lands between 5 and 6. Because every segment has the same length, the test cannot tell a correct payout from one that always uses the first segment's length or a fixed value. It also never moves the body past the first slope, so the payout for later segments is not checked at all.

I want a second, 40-unit segment that the loader picks only after the first two slopes. The loader already chooses by difficulty, so I keep the 20-unit slope as the only easy segment and make the medium and hard lists hold the 40-unit one. I then push initialDifficultyBias far negative and difficultyScalingRate just past half its magnitude, so the first two slopes stay easy and every later one is hard. That works if, as I expect, difficulty grows with the segment count. The extreme values leave no room for random medium picks, and they avoid new hooks in the loader.

Next I move the body through the run in steps to x = 42, 63 and 83, waiting 40 frames before each step and 2 frames after the last. This takes it down the second slope and past the middle of the third to its end. The total xp gained should then be 10 + 10 + 20, so the 40-unit slope must pay double a 20-unit one. I keep the existing obstacle hit and end-of-game checks after this, so the crash path still runs on a longer run.